The drop and reward code reads player attributes through an older attribute enum whose names no longer match what the values mean. The attribute used as luck is called cri_ratio, which reads as crit chance, and the gold and exp bonus names don't match the rest of the game. Other systems are moving to one shared attribute enumeration, so this code should read the same stats under the same names. The drop odds and gold/exp bonuses must come out exactly as they do today.

Today the drop code builds each roll's odds from player.GetFinalAttr over FinalAttr members. The special-drop roll uses special_drop plus cri_ratio scaled by Cfgglobal.SMFR/100. The normal-drop roll uses normal_drop plus cri_ratio scaled by NMFR. The bonus for item types 4 and 6 comes from gold_drop or exp_drop. The trouble is the naming. cri_ratio is really the luck stat, and the combat code is being moved to LUCKY for the same value. It is also moving hit_ratio to CRIT, miss_rate to NIMBLE and COUNTER.HP to AttrType.HP. If this file keeps the old names, one stat goes by two names depending on where you read it.

So I'll move these reads onto AttrType. special_drop becomes SMFB, normal_drop becomes NMFB, cri_ratio becomes LUCKY, gold_drop becomes GOLD_UP and exp_drop becomes EXP_UP. I'll keep every formula and comparison the same: odds1 <= odds, the integer division by 100, and count += count * odds / 100. The comments that name the attributes need updating too, so they don't point at members that are going away. I'm not adding a mapping layer between the two enums, because that would keep the confusing names alive. I still need to check that a GetFinalAttr overload taking AttrType returns the same values the FinalAttr one did for these five stats.

A test should pin down the odds for known SMFB, NMFB and LUCKY values against the SMFR and NMFR settings. It should also check the percentage bonus: 50 gold with GOLD_UP 20 gives 60. Finally, it should confirm the same for EXP_UP on type 6, and that items of other types get no bonus.